The OPTIONS handling for CalDAV resources breaks on ordinary server responses. If the response has no Allow header, parsing the allowed methods throws. If it has no DAV header, parsing server options throws. When a DAV header is present, only its first value is read, and tokens separated by a bare comma such as "1,2" are not recognised. Two Apple calendarserver features also never match because their names are misspelled. Parsing should tolerate missing headers, read every DAV value, accept any comma spacing, and recognise the calendarserver features. Clients need an accurate picture of what each server supports.

Today GetHttpMethods reads the Allow header from Content.Headers with Where, Select and FirstOrDefault. When Allow is absent the result is null, and the loop that follows throws. GetServerOptions has the same weakness in a worse form. It calls response.Headers.GetValues("DAV"), which throws InvalidOperationException when the header is missing, so the null-conditional after it never helps. It also keeps only the first value, so a server that sends capabilities across several DAV headers loses the rest. Finally it splits on ", " exactly, which means "1,2" stays one token and matches nothing.

For Allow, the smallest fix is to fall back to an empty sequence. The loop then runs zero times and the result stays at HttpMethods.Options, which fits because the server has just answered OPTIONS. For DAV I want TryGetValues instead of GetValues, joining every value with a comma and using an empty string when the header is absent. I then split on the comma character alone with RemoveEmptyEntries and trim each token. This handles "1,2", "1, 2" and stray whitespace the same way, and doing it in one pass is simpler than splitting each header separately. ServerOptions.Level1 stays the baseline, so a server with no DAV header still reports Level1, and the comment needs to say so.

The mapping table uses "calendar-private-events" and "calendar-principal-property-search". The tokens are probably meant to be the "calendarserver-" forms, matching the neighbouring "calendarserver-private-comments" entry, so I will rename both keys. The lookup's case sensitivity still needs a look. Tests should cover four cases: a response without Allow yields only Options; a response without DAV yields Level1; multiple DAV headers combine; and "1,2,calendar-access" and the "calendarserver-" tokens set their flags.